The stock and sales tests leave several everyday behaviours unchecked. Materials are created by calling the web service directly, not through the unit (单位) and material (物料资料) lists a user works with. The tests never check that a picked material brings its unit onto an order line, or that entry and issue orders get a number with their kind's prefix and today's date. A retail sale's effect on stock, and the sale form's stock figure, go unchecked. Nor is there any check that a hanger number (挂衣号) typed into its list survives reopening. These should all be covered so that regressions show up.

Today `MaterialsEnterAndLeaveStockAndTheStockShowsIt` builds a `GoodsMaterialDataTable` row by hand, sets `UnitName` to "L" itself, and pushes it through `GoodsMaterialServiceClient.Upate`. That skips the two forms a user actually goes through. It also stores the unit as a plain name, when a material is meant to point at a unit record. The `StockOrder` and `GoodsOrder` helpers save an order and then check only that the list shows one row after Search. Nothing checks the order number or the unit on the line. The retail test stops at in/out movements, and nothing touches the location list.

For materials, I want the test to create a unit in `UnitForm`: append a row, set `UnitName` "L" and `UnitNumber` "U01", save, and expect "成功保存！". It then reads back the `UnitID` Guid. Next it creates the material in `GoodsMaterialForm` with `GoodsMaterialName` and that `UnitID`, and reads back the integer `GoodsMaterialID`. This also means the web-service shortcut goes away. Driving the forms is slower but exercises the real save paths and the unit reference. It also makes the "L" check in `StockOrder` meaningful: after `AddLine` picks the material, the line's `UnitName` cell must read "L". Today that would only echo back what the test wrote.

For numbering I'll pass the expected prefix into both helpers rather than infer it from the form type. The same helper serves entry and issue forms through their shared base type, so the caller knows the kind best. The prefixes are "EO"/"OO" for material orders and "SGEO"/"SGOO" for goods orders. The number is read from the list grid's `EnteringOrderNumber` or `SalesGoodsEnteringOrderNumber` column. I assert only `StartsWith(prefix + yyyyMMdd)`, because the sequence part after the date is not something the test should fix. Appending `+ ""` turns a null cell into an empty string, so a missing number fails the assertion rather than throwing. The lottery test elsewhere follows the same pattern with "L". One edge case: `DateTime.Today` is read after the save, so a run that crosses midnight could fail. I accept that.

The retail test gains a sale. A sale needs a member, so I create one with `CustomerTests.NewCustomer` and a known mobile, then type that mobile into a new `SalesOrderDocForm`. After 5 in and 2 out, the line's `StockQty` should show 3 before the one-unit sale is saved. After saving, `SalesGoodsTotalForm` should net to 2, not the old 3. A fresh sale form then shows `StockQty` 2 for the same goods. That confirms the sale form and the total agree and that the sale really reduces stock. The second form is never saved, so it doesn't disturb anything.

The hanger-number test is small. It opens `LocationForm`, appends a row with `LocationName` "A-01", saves, and expects "成功保存！". It then reopens the form and expects exactly that one value in the column. That pins down that the entry is stored, not just held in the grid. It uses the existing `AdminTests.Append`/`Set`/`Column` helpers.

Exact values matter for these tests. The unit name on the line and the date-stamped prefixes must match exactly. The stock figures must be 3 before the sale and 2 after it, in both the total and the sale form. The location list must hold only "A-01" after reopening. Whatever application changes go along with this, such as the unit lookup, the number generation or the sale's stock deduction, still need checking against these expectations.